Saving a project that contains a file source fails or writes junk. The serializer walks into the load command and the computed tooltip. When no file is selected, reading the tooltip after the start attempt asks a null reader for a line. Saving should store only real settings and never throw.

The file source class exposes LoadFile, an ICommand backed by a lazy, and an overridden ToolTip getter that is computed from the reader state. It keeps reachedEndOfFile, which starts as true. When the project is serialized to JSON, both are public properties, so the serializer probably invokes them. A command object is not meaningful settings data. ToolTip runs logic, and when no file is chosen that logic can touch a reader that does not exist. I'll mark both [JsonIgnore]. I considered guarding the serializer with a contract resolver, but that would be broader than needed.

The tooltip can still be read by the UI. In the catch for NotImplementedException, the no-file case, Stop() and SendError run but nothing records that no line was read. I'll set ReachedEndOfFile = true there, so the tooltip getter does not ask the null reader for a line. I'll assume the getter checks that flag first, though I should confirm that. A test should serialize a source with no file selected and check that neither property appears and nothing throws. It should also start that source and then read ToolTip safely.